Downloads sometimes get reported as failed even though the file arrived in full. The log says the async download was "aborted", the action fails, and it gets retried for no reason. There is a second problem with SAMI files that need the utf8_to_ansi conversion. The server is told the download succeeded before the conversion has run, so a conversion failure happens after success has already been confirmed. Success should be confirmed only once the file is fully downloaded and converted. A cached update whose conversion fails should stay around so it can be retried, rather than being lost.

The async branch of the download starts `DownloadFileAsync` and then polls in a loop guarded by `client.IsBusy && !downloadSuccessful && !Cancelled`, sleeping 150 ms per pass and breaking out if `progressUpdateTimeout` expires. The trouble is that the WebClient stops reporting busy before its `DownloadFileCompleted` handler has run. The loop can therefore exit while `downloadSuccessful` is still false. The code then logs "async download aborted", calls `CancelAsync`, and fails a download that actually completed. It is a plain race between `IsBusy` and the completion event. `downloadSuccessful` is also written on the event thread and read on the polling thread without being volatile.

My fix is to stop trusting `IsBusy` entirely. I'll add a second flag, `downloadCompleted`, and reset it alongside `downloadSuccessful` before starting. `DownloadCompletedHandler` sets it as its very last step, after it has decided on `downloadSuccessful` (including the path that forces a failure). The loop then waits on `!downloadCompleted && !Cancelled` and keeps the stall timeout, so a hung transfer still breaks out. Both flags become volatile. Because the completed flag is written after the success flag, once the poller sees completion it also sees the final success value. I'll leave a short comment explaining why `IsBusy` isn't used, so nobody puts it back.

While I'm there I'll wrap the client in a `using` block. At the moment `Dispose` is only reached on the normal path, and an exception from `DownloadFileAsync` or the `Uri` constructor skips it. The stall and cancel cases still call `CancelAsync` when `downloadSuccessful` is false.

The second issue is ordering. `ConvertSamiFiles` currently runs after `SendConfirmation`, so a failed conversion still leaves the server believing the file is fine. I'll move the conversion ahead of the confirmation, so confirmation is only sent when the conversion also succeeds. The cached-update path in the media caching code has the matching flaw. It deletes the source file and only then converts, so if the conversion fails the source is already gone. There I'll do the conversion inside the try after the copy and before `File.Delete(manifest.SourceFile)`, returning false while the source is still present. I'll also guard the `Directory.Delete` for an undeserialisable manifest, so a locked folder logs a warning instead of throwing.

Tests should cover three things. First, a completion event that arrives after the client has stopped being busy must still count as success. Second, a stalled download must still time out and report failure. Third, a cancellation must still end the wait. On the action side, a failing conversion should mean no confirmation is sent. On the cached side, a failing conversion should leave the source file in place, so the next pass can retry it.